RollerDerby's ball-handling numbers are written with unrelated shared constants: TURBO_EFFECT_PERCENT, MAX_WAYPOINT_DISTANCE and MAX_DESTINATION_DISTANCE. Their values only match by accident, so retuning turbo or waypoint logic would silently change how RollerDerby shoots and holds the ball. The player-tuning values should be plain numbers that belong to RollerDerby alone.

Right now RollerDerby takes its quick-shot release height from TURBO_EFFECT_PERCENT and its ball X offset from MAX_DESTINATION_DISTANCE. The vertical part of its quick-shot vector comes from multiplying QuickShotPower by MAX_WAYPOINT_DISTANCE. These constants mean things that have nothing to do with ball handling, so the code misleads readers and ties the tuning to other systems. The cure is to write the numbers the constants evaluate to today: 0.35 for the release height, 0.45 for the quick-shot vertical factor and 0.2 for BallLocationX. Gameplay stays identical. I am assuming those are the current values of the constants. I should confirm each definition before substituting, because a wrong literal would change behaviour silently.

I considered adding RollerDerby-specific named constants, but every other override here already uses bare literals such as 0.85f, -0.36f and 0.4f. Literals keep the class consistent. HockeyPlayer has the same misuse in its attack box, shot vectors and ball positions, so it gets the same treatment. A test should pin these getters and QuickShotVector to the numbers they produce now.